The symbol group editor no longer builds cleanly against the framework's own message box. Its confirm, warning and save-or-discard prompts use an unqualified DialogResult, and in this form that name does not reliably mean the framework's result type that the message box takes and returns. The result checks, custom button definitions and default/cancel button arguments must all clearly use the framework's DialogResult. The Save/Discard/Cancel flow, the delete confirmation and the duplicate, limit and empty-name warnings should keep working exactly as they do now.

The editor calls the framework message box in several places. `validateGroupChanges` shows a three-button prompt built from `MessageBoxCustomButton` instances for Yes, No and Cancel, with Yes as the default and Cancel as the cancel button. It returns No at once when `_groupWasChanged` is false. When the user picks Yes but `groupChangesAcceptable` fails, it turns that into Cancel. Its callers, `SetNewGroup`, the method that takes `groupInfo`, the one after it, the `UserClosing` branch of the closing handler, and the path that calls `setNewGroup` only on No, all branch on that value. The delete confirmation compares against Yes, and the duplicate-symbol, symbols-limit, empty-name and duplicate-group warnings pass None as the default button.

Every one of these spots writes plain `DialogResult`. The class handles `CloseReason` and calls `Hide()`, so it is a form. That means the simple name `DialogResult` probably resolves first to the inherited `DialogResult` property and, by the same-name member/type rule, to the WinForms enum, not to the enum in `Framework.UI.Controls.MessageBox`. Even if that is not how the lookup goes here, two types with the same name are in reach and the compiler cannot be trusted to pick the framework's. The message box APIs and `MessageBoxCustomButton` want the framework type, so these comparisons and arguments either fail to compile or silently mean the wrong enum.

My fix is to spell out `Framework.UI.Controls.MessageBox.DialogResult` at every use in this file. A using-alias near the top would look tidier, but I think it is fragile inside a form. Member lookup probably still finds the inherited `DialogResult` property first. Because the alias then names a type that differs from that property's type, `DialogResult.Cancel` could become an instance access instead of an enum member. Full qualification leaves nothing to resolve. I will leave `MessageBoxButtons` and `MessageBoxIcon` unqualified because they are not at issue.

I also need to check the declared return type of `validateGroupChanges`. Once its bodies return the framework enum, the signature has to name the framework type too, or the returns will not convert. I need to confirm what the signature currently says. The same goes for the result type of `dialogResult` from the custom-button prompt, which is compared against Yes, and for whatever the delete-confirmation helper hands back before comparing to Yes. No other file needs to change, but these pieces inside the file must all agree on one type.

The behaviour must stay exactly the same. An unchanged group still reports No, so callers go on without a prompt. Save with an invalid name still returns Cancel and keeps the current state. In the closing handler, anything but Cancel still discards the changes and hides the form. The path that clears `_groupInfo` still loads an empty group only on Discard, and Cancel still leaves the grid as it is. I am only changing how the type is named, not what the code branches on.

A test should pin down the mapping of prompt results to actions in `validateGroupChanges`. With no changes it returns No and shows no dialog. With changes, a Yes plus a valid name accepts the changes, a Yes plus an invalid name yields Cancel, and No and Cancel pass through unchanged. A second check should close the form through the user-closing path and confirm that Cancel keeps it open while the other answers discard and hide. If the message box can be stubbed, I would also assert that the custom buttons and the default and cancel arguments carry the framework enum values.